The UI code posts and listens for notifications by raw numbers like 9u, 14u and 0u. This makes it hard to tell which badge or refresh a post drives, and easy to pair a post with the wrong listener. Every post and listener should name its event, and behaviour should stay exactly the same.

In UIShop.Start, the code clears ShopFlag, saves it, and then posts PostDispatchEvent(9u). The doc comment calls this "notification 9", which says nothing about what listeners should do. The same pattern runs through the project: 0u for currency, 7u for email, 8u for land-day, 10u for supply, 12u for hanger, 14u for tasks. A reader has to search for matching numbers to connect a post with its listeners. The NotificationMsgType enum probably already names these values, so I can cast (uint)NotificationMsgType.NMT_Update_ShopSuperscript at each call site. I don't want to change NotificationCenter's uint signature, because that would ripple into every caller.

The main risk is a wrong mapping. I need to confirm that NMT_Update_ShopSuperscript really equals 9, and check each other enum member against the literal it replaces. The ordering has to stay the same: save first, then post. The comments should name the event instead of the number. A test can pin this down by asserting the enum's numeric values and confirming that a listener registered for the shop superscript still fires when the shop opens.